The GameNetworking classes are hard to read. They wrap conditions in redundant double parentheses, cast lambdas to Action with explicit `return;` statements, and use meaningless local names like `flag` and `y`. The pending-achievements method is also misspelled "SendPendingAchievemetns". I want this cleaned up without changing any behaviour, so the code is easier to maintain.

In the Achievement class, the Instance getter and Reported wrap their conditions in doubled parentheses. SignedIn passes Social.LoadAchievements a lambda wrapped in an explicit Action<IAchievement[]> cast. That lambda merges the loaded achievements into storage and, when ShouldSendPendingAchievements allows it, calls the misspelled SendPendingAchievemetns. None of this is wrong at runtime. It is noise. The compiler infers the delegate type from the parameter, so the cast can go, and the extra parentheses carry no meaning.

The rename is the only part that is more than cosmetic. The method lives on the StorageAchievement class, so the declaration and every call site have to change together, or the build breaks. I'll search the project for any other callers of the old name. The same cleanup applies to the Leaderboard, GameNetwork and GPLAY classes and the storage code, where `flag` becomes `changed` and `y` becomes `before`. No behaviour should change, so the main check is that the project compiles. Existing sign-in, merge and pending-send behaviour should stay the same.